Every UI test repeats the same scaffolding. It runs on the UI thread, opens a Session with device arguments, and disposes it in a nested using block. I want one call that runs a test body against a fresh session so the tests read flatter and the setup cannot drift between files.

Today each test calls Ui.Run with a lambda, and inside it news up a Session. Some tests pass no argument, some pass "", and one passes "--bad-crc 3". The session sits in a using block. The assertions then live two levels deep, and every file copies the thread-plus-dispose pattern. The fix is a static Session.Run that takes the device argument string and a callback receiving the session. It wraps Ui.Run, creates the session and disposes it when the body ends, including when an assertion throws. The test bodies then drop one indentation level with no change in behaviour.

This main-window test uses the parameterless constructor, so it passes null. Session.Run probably needs to treat null as "no device", the way new Session() does, and not the way "" is treated. I need to check that before converting. Every other test file gets the same mechanical rewrite, and the existing assertions stay as they are to pin down that nothing changes.